Localized strings are fetched through several differently named accessors on Module1, such as bgjj, bdvl, GetStringTable and GetResManager2. Some call sites also qualify Module1 inconsistently. Every lookup should go through one clearly named resource-manager accessor, so the code is readable and lookups behave consistently.

In this printing code, the page-number header format "Page N" comes from Module1.bgjj(). Section headings resolve aResourceName through Module1.bdvl(). Other files call GetResManager2, sometimes qualified as cli.Module1 or bc.Module1, and one uses GetStringTable. The names bgjj and bdvl say nothing about what they return. I want both calls here to use Module1.GetResManager2().GetString, which is the name most of the code already relies on. The alternative would be to keep the terse names and document them, but that leaves several spellings for one idea.

The risk is behavioural. I still need to confirm that bgjj and bdvl return the same resource manager as GetResManager2. If they point at a different table, "Page N" or a heading key could resolve differently or come back null. A test should print a page and check that the page text and section headings still format correctly. In the same sweep, the other call sites get the unqualified Module1 name. The GetMain caller in another file switches to GetApplication.